The inspection (監査) search in the ZALVANO010F010 screen still refers to log levels and database parameter types by names that do not match the ones the rest of the form now uses. The receipt, update and lend searches have moved to a single set of names for log levels and for string, date and integer parameter types. The inspection part should use that same set, so the form is consistent across all its tabs. It should keep exactly the same SQL and bound values and the same logging points.

The inspection half of the form logs each step with TELREMEX.clsSysMst.logLevel.info. That covers setMaskMode_Inspect (only when rdo457ZALVANO010F010.CanFocus), setControlStyleInspect, srcInspectInfo, chkSearchInspect and GetInspect. GetInspect builds its SQL with TELREMEX.clsDB.Enum_dbType.cVarChar for text parameters, cDate for date bounds and cInteger for numeric ones. The sibling code for receipt, update and lend has each been moved to a common vocabulary: DBG for log levels, and dbNVarChar, dbDateTime and presumably dbInt for parameter types. Each of them had its own older spelling before that (Level2, D, DEBUG, String, Date, DBDt_DateF, vbCHAR, vbDATE). The inspection code is the part still using the odd names, so I am bringing it into line.

For parameters the mapping is mechanical. Every cVarChar becomes dbNVarChar, every cDate becomes dbDateTime, and every cInteger becomes dbInt. In GetInspect that covers several places. DEPT_CD, PATIENT_NO, BYOREKI_NO and BARCODE use the text type. The DATE_FROM/DATE_TO bounds use the date type, including the pair that comes back from cliCom.getFromToValue. HSP_HISTORY_NO uses the integer type. The setParamDa calls for SELECTED, SEARCH_SEQ, LENDITEM_CD1, LENDITEM_CD2 and FINISHING_FLG also use the integer type. The detail-select branch's sysIDObj-driven PATIENT_NO, DEPT_CD and BYOREKI_NO parameters use the text type, and its Hsp_Dt parameter uses the date type. The values passed stay as they are: control .Text, the "-1"/"0" IIf, piSearch_Seq_Inspect.ToString(), and the CStr of the Enum_Lenditem values. The SQL fragments stay untouched as well.

For logging, the sibling searches use DBG for their "検索処理" entry lines. I considered using DBG here too. But info is a normal, informational level, not a debug one, and turning it into DBG could hide these audit steps at typical log settings. I will map info to NRM instead. That keeps the intended severity and uses the shared enum's naming. It does mean the inspection search logs at a different level than receipt/update/lend. That is an existing difference in intent that I am keeping, not one I am adding.

There are edge cases worth keeping in mind. Changing from a varchar-style type to an nvarchar one may change how the provider sends the text. For ASCII patient numbers, department codes and barcodes that should compare the same, but the column types are worth a look. Binding the date bounds as a datetime type may behave differently from cDate if that was date-only. END_DT BETWEEN with a time component is the case to check, especially for the upper bound from getFromToValue. HSP_HISTORY_NO is still bound from num462ZALVANO010F010.Text, so an empty field under dbInt should convert the same as it did under cInteger. That needs confirming in clsDBparam's conversion.

Other places also need attention. I need to confirm that NRM, dbNVarChar, dbDateTime and dbInt exist in TELREMEX.clsSysMst.logLevel and TELREMEX.clsDB.Enum_dbType. I also need to confirm that the old members are gone or about to go, because otherwise this file either fails to compile or quietly keeps working. Any other partial of ZALVANO010F010, or other forms still using the old names, will probably need the same treatment.

A test should run the inspection search in each mode: patient ID, history number, admission number, barcode, and the detail select driven by sysIDObj. It should cover only-from, only-to and both dates, with and without a department. The test should pin down that the row sets match the previous behaviour, especially at the END_DT boundaries. It should check that SELECTED follows chk464ZALVANO010F010, that SEARCH_NO increments per search, and that the audit log lines still appear at the normal level.